The threat protection service never receives the web monitoring endpoint or the refresh interval set in the app. The other settings reach it, but URL monitoring starts with no endpoint and no interval, so that feature does not work. Both values should reach the service through the gRPC request and through the pipe DTO.

ThreatProtectionMapperProfile maps ThreatProtectionSettings to two targets, ThreatProtectionSettingsRequest and TpThreatProtectionSettingsDto, using bare CreateMap calls. Those calls rely on AutoMapper matching members by name. The core model names the two fields WebMonitoringEndpoint and WebMonitoringRefreshInterval, while the service side calls them UrlMonitoringEndpoint and UrlMonitoringRefreshInterval. Convention mapping therefore never pairs them, and both targets are left at their default values. Nothing fails, so the gap goes unnoticed.

One fix is to rename the properties on one side so convention works. That would touch the generated gRPC contract or the shared DTO, and possibly the service. I would rather add explicit ForMember/MapFrom entries on both maps, which keeps the fix inside the mapper. Both targets need the same two entries, because the request and the pipe DTO are separate paths and fixing only one would still leave one path without the values. I should check whether AutoMapper's configuration validation runs anywhere, since it probably would have flagged these unmapped members. A test should map a settings object with a non-default endpoint and interval through both maps and assert that the Url* fields hold those values. If the interval types differ between the two sides, for example TimeSpan against another type, the test also needs to confirm the conversion.